The content view classes carry names and comments left over from older code. The data manager's constructor parameter is still called layoutsPreviewManager, and comments say "its is". The document-activation handler uses testdoc/testdb names. Clean these up so the code reads accurately, with no change in behavior.

ContentViewDataManager's constructor takes a ContentViewManager but names the parameter layoutsPreviewManager, which no longer matches the type or the field mContentViewManager it is assigned to. Renaming it to contentViewManager is safe for C# callers that pass it by position. A caller that passes it by name would break, so I probably need to search for layoutsPreviewManager: usages. The comment "Indicates its is in progress" appears twice, in RefreshLayoutData and in the level-0 branch. Both should read "it is".

In the companion class, the document-activation handler keeps testdoc and testdb. I rename them to doc and db and leave the NullReferenceException fallback and the null check before creating BasePreviewLayoutEventsListener as they are. Redundant parentheses around casts of mPreviewFrame.Content and mPreviewDataMgr go too. None of this changes behavior, so no new test is needed beyond confirming that the build still succeeds.